The fishing test presses the close button on the fishing result screen as soon as the experience check passes. If the result's opening animation is still playing, the press may be ignored and the "result closed" check fails. The test should close the result reliably.

In the fishing test, once the level or experience has moved within 600 frames, the test calls Host.Press on UIFishingResult/CloseButton. Then it waits up to 300 frames for the result to stop being Shown. The result screen probably ignores a close while its opening animation is still running. If so, a press that lands early is lost, and the "result closed" assert fails depending on timing. The experience check tells me nothing about how far the open animation has got.

So before pressing, I wait until the Animation component on UIFishingResult is no longer playing. I use Host.RunUntil with a 300-frame limit and an assert message of "result opened", so a hang shows up as its own failure. I could press the button again and again until the screen closes, but that would hide a real close bug. Waiting on isPlaying states the real precondition. I add a short comment saying the result only takes the close after its opening has played. Nothing outside this test needs to change.